When the piping turn moves to another player, the closed cards of that hand on my client can stay in piping mode if I was the previous piper, so I can still interact with cards that are no longer mine to squeeze. A "piping_start" message should leave exactly the current piper's client in piping mode for that hand's closed, visible cards. It should also leave everyone else's client out of it. The start and end handling should also be simple enough to follow on its own.

Right now "piping_start" and "piping_end" share one case body. It reads userid and hand, branches on the event name to call SetPipingUser/PipingStart or PipingEnd, then loops over cards and branches on the name again. On start it only ever calls PipingOn(true), and only when the userid is mine. It never switches piping off. So if piping passes from me to someone else, my closed cards keep piping enabled. The shared body with repeated name checks is what hides this.

I'll split the two events into separate cases. Start sets the piping user and calls PipingStart only when the userid is non-empty, as before. For every closed card of the hand it then calls PipingOn with whether the piper is me, so every client moves to the right state either way. End calls PipingEnd and opens that hand's closed cards. One change is that PipingEnd now runs even for an empty userid, so I still need to check that UserController copes with that. Both cases need the same card filter: matching handType, active object, not yet open. I'll move that filter into a small helper built on Array.FindAll so the rule lives in one place. The filtered array is built before opening cards, which doesn't change which cards get opened. A test should check that a start for another player leaves my cards with piping off, and that end opens every closed card of that hand.